The handler tests check that a start of the on-screen keyboard is requested and that stop requests are throttled. They never check what happens when a stop comes in while a start is still pending. The tests should show that such a stop ends the pending start, so the handler does not keep waiting for it. Stop throttling must still hold.

Today there are two separate facts. AStopIsRequestedAtMostOnceIn800Milliseconds calls DisableOSKIfRunning twice and expects one 1072 entry, then a later stop brings it to two. EnableOSKNowIfStoppedRequestsAStart only asserts a single 1077 entry after EnableOSKNowIfStopped. After a start request, OSKHandler polls through its EnableOSKPendingTimer until the service reports the start, and no test covers that timer. If a stop arrives mid-poll, the poll could keep running and work against the stop. The stop case needs a start first. The tests seem to share one Handler, and xunit does not promise an order between facts. So I am folding both into one sequence: start, assert one 1077 entry, assert the poll is running, stop, assert it is no longer running, then run the existing throttling checks unchanged.

EnableOSKPendingTimer is a private instance field. I read it by reflection rather than widening OSKHandler's surface just for a test. Its IsEnabled is read on the UI thread through OnUiThread, because the DispatcherTimer belongs to that dispatcher. I still need to confirm that DisableOSKIfRunning actually stops the pending timer. If it does not, the handler has to change too. The second, immediate stop must still be suppressed, so the 1072 count stays at one.